Two problems in the indoor water fixture form. First, urinals (names containing "小便") get the same supply equivalent and flow values as toilets. That happens because any name containing "便器" is matched as a toilet. Second, when a project ends up with no fixture entries, the saved level-helper list is wiped for every project, not only the current one. Urinals should stop being treated as toilets, and other projects' saved data should survive.

Today the fixture classification branch checks `name.Contains("便器") || name.Contains("坐便器")`. A urinal named something like "小便器" contains "便器", so it falls into the toilet branch and gets `Gsequivalent = 0.5` and `GsTraffic = 0.1`. I'll exclude names containing "小便" from the "便器" test and leave the "坐便器" test alone. The urinal name then continues past this branch. I still need to check whether a later branch handles urinals or whether they end up in a default. A test should classify a urinal name and a toilet name and confirm that only the toilet gets the toilet values.

The second issue appears in two places. Each is the `preInfoEntities.Count == 0` case before `preiInfoLists.Save()`, and each calls `preiInfoLists.LevelHelps.Clear()`. That list is shared across projects, and entries carry a `ProName`. So clearing it throws away saved levels for every other document. I'll take the current document path from `this.doc.ActiveView.Document.PathName` and remove only entries whose `ProName` equals it. I'll walk by index and decrement after each removal so adjacent matches aren't skipped. `RemoveAll` with a predicate would be tidier if `LevelHelps` is a `List`, but I should confirm its type first. One edge case: an unsaved document has an empty `PathName`, so it would only match entries stored with an empty name. A test should seed entries for two project names, trigger the empty case, and verify that the other project's entries remain after saving.